When an invoice is saved with a tax typed in by hand on the tax card and is later opened again and posted, its total tax gets recalculated and the entered amount is lost. Reloading and posting should keep the tax the invoice was saved with. Otherwise posted invoices can disagree with the supplier's document.

Today the invoice load path resets the storage, wraps the first invoice row in a borInvoice and calls CalcTotal, which rebuilds the tax calculation from the lines and then writes _taxCalc.Total into TotalTax through ApplyTax. Any manual override made on the tax card is not carried through that recalculation, so a reloaded invoice silently goes back to the computed tax, and posting saves that value. I plan to read TotalTax before CalcTotal runs. Afterwards, if the calculated total differs and there is at least one tax entry, I add the difference to the first entry, mark it Overridden and apply again. This keeps the stored figure without storing a separate override field. When nothing was entered, the two totals match and nothing happens. With no entries there is nowhere to put the difference, so the code just leaves it.

The existing card-job test already checks that the saved invoice has TotalTax 1.5. I extend it to capture the invoice ID, load it through a fresh boInvoice from the activator, post it, and assert that TotalTax is still 1.5.